The main window view model is moving into the GeometryViewer.View namespace as part of reorganising the viewer's view layer. UnusedNetworkFilter still refers to it as GeometryViewer.MainWindowVM. It needs to refer to the relocated type so the filter keeps compiling and keeps working when linking networks.

UnusedNetworkFilter is a BaseFilter<FlowNetwork>. It stores an INetworkGeometryExchange and the parent main window view model, both passed in through its constructor. Both the field and the constructor parameter use the fully qualified name GeometryViewer.MainWindowVM. Once MainWindowVM is declared in GeometryViewer.View, that name no longer resolves. Code elsewhere is already written against the new location. For example, HomeRibbonVM in GeometryViewer.View.MainWindow builds the filter with new UnusedNetworkFilter(networkManager, this.parentVM), and its parentVM is a MainWindowVM. BaseDropDownVM and PropertyEditorVM also take MainWindowVM.

The filter already qualifies its types in full, so the smallest change that fits its style is to write GeometryViewer.View.MainWindowVM in both places. Adding a using directive would also work, but I'll keep the existing style.

The filtering logic itself does not change. I still need to check that no other code names GeometryViewer.MainWindowVM. A successful build, and a check that linking a network still lists only unused networks, should cover this.